Across the gameplay scripts, Unity object existence checks are written with explicit (bool) casts, such as on networkBehaviour and particlePrefab in ImpactBreak. The casts are noisy and inconsistent with normal Unity style. The checks should read idiomatically, with no change in behaviour.

In ImpactBreak, Awake casts the HawkNetworkBehaviour from GetComponent to bool before registering RPC and network-start callbacks. Break_Internal does the same with particlePrefab before spawning particles. Unity objects already convert to bool implicitly, and that conversion applies the engine's destroyed-object check. So the explicit cast adds nothing, and dropping it leaves the condition unchanged. Destroyed or missing components still count as false.

I'm not switching to "!= null" or to C# null-propagation, even though the file already uses "!particleSpawn" nearby. Those forms could bypass Unity's lifetime check, so the implicit conversion is the right match. The same cleanup applies in the sibling scripts too, including DestroyAfter, Swing, FarmCrop, MineOreGenerator and DestructableDynamicObject. Those cases mix the check with && conditions and delegates. No test should see a difference; existing play behaviour, like breaking with and without a particle prefab, should stay identical.